Network settings cannot be loaded from a codeplug read back from a device; the network config block can only be built from scratch and written. It should be filled from the raw codeplug bytes at a given offset, so the read-back IP address, gateway, mask, network name and hardware address can be shown and edited.

Today CNetConfig has only a parameterless constructor over the base buffer of c_iConfigLen bytes, and RenderParameters fills that buffer for writing to the device. Nothing goes the other way. The sibling blocks (model info, pins, password, channels, RS232, audio and others) are getting a constructor that takes the data and a ref offset. I'll follow the same pattern instead of adding a separate parse method. The base constructor copies the block and advances iOffset, so a reader can chain blocks, and bytes I don't decode keep what was read. I'll keep the NoInlining attribute to match the existing constructor.

The decode has to mirror the write layout. IP, gateway and mask are read in sequence from offset 4 with Helper.ReadIPAddress. Then a 16-byte UTF-8 name is read from 64, then the hardware address as a big-endian 64-bit value shifted right by 16, which keeps the top six bytes. That 8-byte read runs past the 6-byte field, so I still need to check that it stays inside c_iConfigLen. A test should render a populated config, construct it back from the bytes, and compare every field. It should also check that the offset advances by c_iConfigLen and that IsCorrect holds.